The home-screen tests cover almost nothing beyond the basic open and currency flow. Two player-facing paths are untested. The first is the gacha reached through a rewarded video, including what happens when no video is available. The second is the menu tutorial for the first levels. On a fresh install, the stored tutorial flags start empty, so the first-level tutorials are probably not offered to a new player at all. New players should see those tutorials, and skipping one should still start the level. Both flows need tests so they stay correct.

GameDataManager stores the tutorial progress in `MenuTutorial` as a string that holds one flag per level. Its default is currently the empty string. Whatever decides whether a level click shows the tutorial reads a character per level. I still need to confirm exactly how `TutorialTimeLineManager.LevelClickShowTutoral` indexes it. With an empty string, a player who has never saved the key probably has no "show" flag for any level. That means a fresh install skips the very tutorials meant for newcomers. That is the cause I want to fix.

I will make the accessor default to "10101010" and document in the comment that "1" means the tutorial for that level is still to show, for the first four. I could instead teach the tutorial manager to treat an empty or short string as "show everything". That would spread the meaning of the flags across two places, though, and any other reader of `MenuTutorial` would still see an empty value. Putting the default at the PlayerPrefs accessor keeps one source of truth. Players who already have a stored value keep it untouched, because the default only applies when the key is absent. That is the behaviour I want, so nobody sees tutorials again after finishing them.

For the tutorial test, I start from a clean profile and set `DailyRewardTime` so the daily reward does not get in the way. I provide a `TimelineLevel1` prefab carrying a PlayableDirector, and build a minimal `TutorialTimeLineManager` with content, timeline, skip button and camera. Then I pin down four things. First, `LevelClickShowTutoral(0)` is true on a fresh profile. Second, clicking the first tile shows the content with the skip button hidden. Third, `SkipClick` followed by a step lands in `Scene_Fight`. Fourth, the flags afterwards read "90101010": only the first level's flag changes, level 0 no longer shows, and level 1 still does. That last assertion is what guards against skipping wiping or shifting the other flags.

The gacha needs a fair amount of scaffolding: a `UITopWeiget` with currency, a buff item, and shop and redeem buttons; a `UIGacha` with its three Spine animations, labels and AD object; and a `GachaButton` under `UIRootTop/top`. With `RemoveAds` off and a video ready, the button should show its video icon. The reward is random, so I search for a seed where `Random.Range(0, 101)` comes out at or under 40 and re-seed with it. I expect this to select the score buff, and the assertions will confirm that.

The happy path then walks through the flow. Pressing the button opens the gacha. After about a second the AD object is visible. Playing the ad reveals the buff item with the tip "Score x2 for a while". Clicking the background closes it. After that, the active buff must be SCORE with value 2, and `BuffBase.IsScoreBuffActive()` must hold. The expiration must sit between 590 and 600 seconds out. The top bar must read "+2" and "09:58", and the button must drop its video icon and count down from "09:59" to "09:57" over two seconds. A "PushNotification CountDownGacha 3" log must appear. The exact countdown strings depend on the elapsed engine time, so I will keep the `Engine.Run` durations fixed.

The no-video case is short but matters. With no video ready, pressing the button must leave the gacha closed and show a `WinPopup` whose default tip is the `TIP_NOAD` translation, so the player gets feedback instead of a silent tap.